Every test has to call Host.Frame() after loading a scene or clicking something that loads one, or the new scene is not ready. This is noise, and it is easy to forget. A scene should be fully set up as soon as Host.LoadLevel or such a click returns, so tests can act on it straight away.

Right now a level load in the test host probably does not finish until the next frame. Begin calls Host.Frame() after each Host.LoadLevel, and so do the PlayTest setup, the one-minute mode tests, and the Next, Retry and Level1 clicks. MenuTests also keeps a separate test only to show that a locked theme is refused after its scene loads. That test runs no extra frame after the load, since Begin's Host.Frame() comes before Click("Play") loads ThemeSelection. The better fix is to make the host finish scene start-up as part of the load itself, not to hide Host.Frame() inside more helpers. That covers both direct LoadLevel calls and clicks that load a level.

Once loading settles right away, I drop every trailing Host.Frame() and simplify Begin. I also fold the locked-theme check into the Play test. It should show that ThemeSelection is loaded and that Theme4 is refused, with "Theme4 is off" printed, with no frame in between. While touching PlayTests, I make the Ground check compare the full position with z taken from the object, not a Vector2 cast.